The "progajout" menu job has no routine behind it, so the user cannot choose how points are added to curves, and the fourth mode, adding points in increasing order, cannot be reached from dispajout. Picking that menu should ask for one of the four modes, in French or English, and start it.

Today dispajout dispatches only modes 1 to 3, to progajout1, progajout2 and progajout3, each started with "disp". The launcher that runs the menu code "progajout" expects a parameterless progajout, which does not exist yet. I am adding that routine. It asks with an InputBox, in the current langue, using mess(37, 0) as the title and "1" as the default, and converts the answer with Val into a Short. I am also adding Case 4 to dispajout so that it calls progajout4("disp"). I still need to confirm that progajout4 exists and accepts that single argument.

I am not building a custom form because InputBox fits the existing prompts and costs little. A cancelled box or text that is not a number gives 0, and any other answer outside 1 to 4 that fits in a Short simply returns without calling dispajout, but a number too large for a Short overflows when Val's Double is converted, so there is still an error path. A test should check that each answer from 1 to 4 reaches the matching progajoutN, and that 0, 5 or an empty answer does nothing.